The scripted input runner's timing is muddled. "wait" and "hold" take a time in seconds, and key presses step a fixed number of frames, yet frame stepping keeps converting between seconds and frame counts. A whole number of frames becomes seconds and is then rounded back into frames. Two same-named stepping helpers, one taking seconds and one taking a count, are easy to mix up. Stepping should work purely in whole frames, with seconds read from the script converted once. Script behaviour must stay the same.

Right now the command loop parses the argument of "wait" and "hold" into a float of seconds with TryParse, which rejects anything that fails to parse or is negative. It then calls Frames(float), which runs (int)Math.Round(seconds / FrameTime) iterations of EngineLoop.RunFrame and Show, stopping early once Application.HasQuit is set. The key-press path calls Frames(1), and the int overload just multiplies by FrameTime and hands the result to the float overload. So a frame count goes out to seconds and comes back through a division and a rounding. That is roundabout, and it leaves two Frames overloads whose meaning depends on the argument type.

I want one unit inside the runner. I'll replace TryParse with a helper that takes the seconds text and returns a frame count directly. It keeps the same float parsing with the invariant culture and the same rejection of negative values, does the Math.Round(time / FrameTime) conversion once, and sets frames to 0 when parsing fails. The float overload of Frames then goes away. The int overload becomes the real loop, running count frames and still checking Application.HasQuit each time. The local in the command loop changes from float seconds to int frames, and the "hold" and "wait" branches use the new helper. Frames(1) for key presses now resolves to the only overload and needs no change.

The rounding, the non-negative check and the quit check all stay as they are, so scripts should behave exactly as before. A test should pin down that "wait 0" runs no frames. It should check that a fractional time runs the rounded number of frames, and that a negative or unparsable value falls through to the error branch. A key press should advance exactly one frame, and a "hold" should set Input.Horizontal only for its frames and reset it to 0 afterwards.